When no local player character can be found, the bot task that checks whether the player is within spell cast range throws a null reference. This can happen, for example, before the player spawns. The bot should instead treat the check as failed and keep running normally.

In OnStart the task resolves the spell, sets mainCharacter from BotCharacter.FindLocalCharacter(), and at once reads mainCharacter.Position to build direct. If FindLocalCharacter returns null, that read throws. If it somehow did not, OnUpdate would still compare the squared cast range, scaled by rangeModified, against a direct vector that was never set. The fix is to compute direct only when mainCharacter is non-null. OnUpdate then returns TaskStatus.Failure early when there is no target.

I'm choosing Failure over Running or Success because a range check with no target cannot be met. Failure also lets the behaviour tree fall through to other branches. direct is captured once in OnStart, so the null case is decided there and does not change until the task starts again.

A test should make FindLocalCharacter return null. It should then assert that OnStart does not throw and that OnUpdate returns Failure. A second case should confirm the in-range path still returns Success.